The round tests don't check that stray input is harmless. In J21, pressing Return right after a victory, before a new answer is typed, should leave lives at 3. In J22, a right-click on a target should score nothing and leave lives at 2. Both should be guarded by tests.

In J21_RoundsTests the test checks the victory state: the player vehicle's Animator has the "Victory" trigger, and the sprite color is red or blue. Then it types "ab" into InputField_Answer and presses Return. Nothing checks what a Return press does in between, while the field holds whatever is left from the last answer. An extra Return there could be scored as a wrong answer and cost a life. I'll add a Return press and a short Game.Run, then assert that m.Lifes is 3, before the existing "ab" step.

In J22_RoundsTests the left-click path through Click_At is covered, but a right-click on the same target is not. I'll use Host.Click with button 1 at the target's screen point, run for the same 0.4 seconds, and assert Points is 0 and Lifes is 2. I should check what Lifes is just before this point to be sure 2 means "no life lost". The later left-click expecting one point then shows the target survived the right-click. Only tests change here.